When a pooled buff is reused for a buff id that has no show or skill-buff config row, it keeps the effect type of its previous use. A buff with no show row can then still halve the player's speed after an earlier slow-down buff has expired. A buff with no config entry should carry no effect type.

The buff instance comes from a pool. On get, buffEffectType is assigned only when BuffShowContainer returns a show row for the id. skillbuffType is probably set only when SkillBuffContainer.dict contains the id. Release resets LeftTime, Duration and BuffPosParam, but not these two types. Say buff 7002 (BUFFEFFECTTYPE 2, half speed) expires and its instance goes back to the pool. If 5001, which has no show row, then gets that instance, it still reports the slow-down type, and GetFinalMoveSpeed presumably halves the speed again.

I will clear both types to 0 in Release, next to the other resets. That keeps the fix in one place, rather than adding else-branches at every config lookup. The comment in the get path has to change to match. BuffEntered and buffShowData are still not reset, and I am leaving them alone for this fix. The test applies 7002, waits for it to expire, then applies 5001. It asserts the speed is halved under 7002 and is the full MoveSpeed under 5001.